The comment above the figure caption insertion misdescribes the `InsertCaption` call. It says the `true` argument excludes the label, but that argument is the caption position. It needs to say so, so nobody "fixes" label handling based on it or misreads the table caption code.

The method selects the shape found by `pictureID` and calls `d.WordApp.Selection.InsertCaption` with `wdCaptionFigure`, the caption text, `d.misValue`, `true` and `d.misValue`. It then applies the alignment. The comment says `true` excludes the label, unlike the table caption. In Word's `InsertCaption`, the fourth parameter is the position. Label exclusion is the fifth, and here that is left as `d.misValue`. So `true` places the figure caption below the picture, and the label stays. The table caption's `false` in that slot probably puts it above the table. I still want to confirm that call before the new comment refers to it.

I am only rewriting the comment. The arguments stay as they are, because the behaviour is correct and only the explanation is wrong. I could replace the boolean with the named position enum to make it self-documenting. That would be a behavioural edit, though, and it belongs in a separate step. There is no runtime change, so nothing new needs a test.